In the audit type views, an item that is linked to more than one alert shows up several times. The base query that builds the cached list of items returns one row per distinct alert type. The page query that fills each page can return several rows for the same cached row. The result is duplicate entries in the grid, wrong counts and paging that drifts. Every item, and every cached row, should appear exactly once whether it has no alert, one alert or several. Items without alerts must still be listed.

GetGenericBaseQuery selects DISTINCT(master.ID) along with summary.Hash and coalesce(a.Type, e.Type) as AlertType. It outer-joins IOCAlerts/Alerts and EXDAlertAgentEvents/Alerts. The existing comment already admits the problem: DISTINCT applies to the whole selected row and not just the parenthesised ID. An item whose joined alerts carry different types therefore yields one row per type. GetGenericPageQuery has the same shape keyed on c.rowid. It also pulls AlertId from coalesce(a.RawId, e.RawId, ''), and raw IDs differ between alerts almost by definition, so a single cached row fans out into several page rows. The parentheses around the column give the illusion of a per-column DISTINCT, which SQL does not have.

The join fan-out itself is the cause, and I want one row per key. Adding GROUP BY master.ID after %WHERE CLAUSE% and before %SORT CLAUSE% in the base query does that. In the page query I append GROUP BY c.rowid after %PAGING CLAUSE%. The non-aggregated columns such as AlertType, AlertId, master.* and summary.* then come from one of the grouped rows. That behaviour is probably SQLite's, which allows bare columns in a grouped select and is likely the engine here given rowid and the cached-table pattern. I still need to confirm that, because a stricter engine would reject the statement. I can't drop the alert joins, since callers consume AlertType and AlertId. Aggregating with something like MAX would name a specific alert, but nothing says which one should win. I keep the DISTINCT and only rewrite the comments to say the reported alert is one of the item's alerts.

Placement depends on what the placeholders expand to. %WHERE CLAUSE% must render as a WHERE clause or as nothing for GROUP BY to follow it. %SORT CLAUSE% must be an ORDER BY. For the page query, I need to check what %PAGING CLAUSE% expands to. If it emits LIMIT/OFFSET, then GROUP BY after it is invalid SQL. It has to be a WHERE-style filter on c.rowid, or the grouping has to move. I should also check whether any subclass overrides these virtual methods with the same join pattern and needs the same fix.

A test should build an item with two IOC alerts of different types plus an EXD alert. The base query must return one MasterID row for it. The page query must return one row per cachID, with AlertType and AlertId taken from one real alert. An item with no alerts must still appear, with a null AlertType and an empty AlertId. Sorting and paging offsets must stay correct.